Running the branch label program (pce10f4) does not put the branch's label rows into the label file. For a company, branch and program name, each CETm2 row with stock on hand should become one printable label block in the label file: description, price, barcode, and the print quantity taken from the stock count. Rows of other branches must stay out. Until this works, shelf labels for a program cannot be printed.

The label procedure pce10f4 has routines around the file, such as S111, which closes the label file and sends it to BELNOVO.EXE, and probably S121 and S141 for setup and per-row work. It has no main routine that fetches the branch from CMFil, opens the label file and walks CETm2. So nothing reaches the file. I am writing that executePrivate. It reads the company's fantasy name from CMFil, opens the file through the same evlavo04i2 writer that S111 expects, and keeps CETm2 rows that match the company, the branch and the trimmed program name and have CETm2EstAt greater than zero. For each such row it writes a ZPL block in the style of the sibling pce21f: the description cut to 30 characters, the price with two decimals, the barcode as a whole number, and ^PQ with the stock count as quantity. Writing with plain file I/O would skip the open-handle state that S111 relies on, so every line goes through a small Grava helper.

The test inserts two rows for a throwaway company, one on branch 1 and one on branch 2, both under the same program. It maps the fixed label path for the test machine and runs the procedure through the ClassLoader. It then checks that the branch-1 description and "^PQ3,0,1,Y^XZ" appear, and that FEIJAO from branch 2 does not. The rows are cleaned up in a finally block.